The field that holds which entry of the output list (formatComboBox) is selected is named as if it were a maximum size in megabytes. Every provider check in the IMAP login and fallback code compares against it: entries 14, 15 and 34 to 37 pick the prompt text, the server, the port and the error dialogs. Anyone reading this code is misled about what the number means, and that makes the provider logic hard to review. I want the field renamed to say what it is, across the whole project, with no change in behaviour.

Today the form keeps the selected output-list position in an int called intMaxMB, declared with a comment that says it is an index from 0 to 37 of formatComboBox. In this file the IMAP path branches on it again and again. Value 14 gets the "Enter domain username and password" prompt, and 15 and 34 to 37 get the email-account prompt. 14 and 34 go to imap.partnerhost.example, 15 to imap.gmail.com, 35 to server.hostedmail.example and 36 to resource.hostedmail.example, all on port 993. 37 takes the server and port from serverTextBox and portTextBox. The same checks decide which warning dialog appears after a failed connection or login, and which fallback servers are tried.

The problem is the name, not the logic. "MaxMB" reads like a size limit, so a line such as a comparison with 36 looks like a threshold when it is really "the user picked entry 36". Anyone editing the provider table has to find the declaration comment to learn this. Other files compare the same field against 31 for Exchange, and against the 0/23 file-versus-folder split. The misleading name therefore spreads across the whole form. I will call it selectedOutputIndex, which matches the declaration comment and needs no further explanation.

The code points to a bigger rewrite: an enum for the providers, a switch or lookup table in place of the repeated if/else chains, and one shared method for the three copies of the Zoho/Gmail/partner warning block. I am not doing that here. Those chains encode a specific fallback order, and a pure rename keeps every comparison exactly as it was, so it is easy to check by eye. A structural refactor can come later, once the names make the intent readable. The same reasoning covers the other poorly named members in neighbouring files. The archive path, the reported-address list, the naming pattern, the export name, the custom log file name and the static writer class get descriptive names in the same pass, and nothing else changes.

The edge cases are mainly about not disturbing the control flow. The second-pass fallback still sends 35 to imap.hostedmail.example and 36 to server.vendormail.example. The third pass is still guarded by error together with the index being 36, and it moves to mail.hostedmail.example. The inner check for 36 inside that guard is redundant, but I rename it in place and leave the nesting alone. Values outside the listed set must still fall through with an empty msg and no server assignment, exactly as now. I also need to keep each "||" grouping intact, for example 14 with 34 and 35 through 37, so that no branch merges or splits.

Beyond this file, the declaration in MainWindow must be renamed, and with it the strOutputType getter, the Exchange checks against 31, and the UI reset code that tests 0, 5, 12, 13 and others, as well as the range from 30 to 37. Comments that mention the old name must be updated too, for example the note about both type labels staying hidden. A project-wide search for intMaxMB should find nothing afterwards. The worker-thread entry point and the source-file list used by CheckMissing get clearer names in the same sweep.

A test should pin down behaviour, not names. For each of 14, 15, 34, 35, 36 and 37, the prompt text, the chosen imapServer and imapPort, and the order of fallback hosts for 35 and 36 should match what they were before. An index outside those values should produce no server assignment. The build should succeed without any remaining reference to the old identifier.